Cloning a beta random generator does not give an independent copy that carries on the original's sequence. The clone's uniform source still points at the original's underlying generator object, and its gamma sub-generators do not draw from that same source. Cloned generators should continue the identical sequence independently of the original.

The base class holds the uniform source in rand_, a UniformRandomNumber delegate. The beta clone currently does rand_.Clone(), but cloning a delegate only copies the invocation and keeps the same Target. So the clone and the original pull from one shared generator object, and each advances the other's state. The two new RandGenGamma(Alpha, 1.0) and RandGenGamma(Beta, 1.0) are built without any uniform source passed in, so they probably do not use the clone's source either.

I'll add a protected helper in the base class. If rand_.Target implements ICloneable, it clones that target and rebinds rand_.Method to the copy with Delegate.CreateDelegate. If not, for example a static method or a target that cannot be cloned, it falls back to rand_.Clone(), which behaves as it does today. Putting the helper in the base class lets other generators' Clone methods reuse it.

In the beta clone, I'll call the helper once and pass the resulting delegate to both gamma constructors and to UniformDeviateMethod, so the clone has a single source. That depends on RandGenGamma having a constructor that takes a uniform delegate; I still need to confirm it exists. A test should clone a beta generator backed by a cloneable source and check that the original and the clone then give identical sequences, and that drawing from one does not shift the other.